In the mail dialog, if the reader opens a mail and moves to the next one before the first mail's content arrives, the late reply is shown on the mail now open. Each mail should show only its own content, even when replies arrive late.

Right now MailMediator registers OnMailContentReceived directly for MailContentReceived. MailProxy posts only dr.mailContent, so the mediator has no way to tell which mail a reply belongs to. OnOpen asks for content with GetMailContent(_mailVO.id) when the content is missing. After the reader presses next, _mailVO points at the new mail, and a reply still in flight for the old one lands on it. I'll have the proxy post the whole RpMailContent instead. The listener then compares reportNotificationId with _mailVO.id and passes mailContent to OnMailContentReceived only when they match.

Filtering in the mediator is simpler than cancelling requests in the proxy, and the proxy's database caching of the reply is left as it is. Every other subscriber to MailContentReceived now receives the full reply object, so they probably need a look. The test should open m30, go to next, and dispatch m30's content. It should then check that m20 gets no content, dispatch m20's content, and check that it is the text on the label.